The RAPID value types built to the 001 data interface, such as the new dnum type, need to report bad text as a RapidDataFormatException with a plain message and, when there is one, the underlying cause. Today the exception can only be created from an exception, method, location and additional-info set, which these types do not have.

RapidDataFormatException currently offers only the constructor taking an exception, method, location and additional info, forwarded to its base. The Dnum type I am adding catches FormatException in FillFromString2 and Fill2 and rethrows it as RapidDataFormatException with the text "String was not recognized as a valid Dnum" plus an inner exception. That needs a constructor taking a message, and one taking a message and an inner exception. I will add both and forward them to matching base constructors. The base probably has those overloads, but I still need to check.

One edge case: Dnum passes ex.InnerException rather than ex. For a FormatException from double.Parse that is probably null, so the two-argument path must accept a null inner exception. SpeedData goes through TextHelper.CreateException, so that helper still needs a look. A test should check that Dnum.Parse on non-numeric text throws RapidDataFormatException with that exact message, and that TryParse returns false and Dnum.Empty.